The configurator's settings control no longer builds against the current shared adapter and configuration libraries. The OnCall licence verification result and the Veact account check now use different names, and namespaces the control imports no longer exist. The configurator should compile again and behave exactly as before: each OnCall verification outcome shows the same message and icon, and the Veact check still reports success or failure from the adapter's answer.

Right now the control's OnCall check calls `OnCallProxyAdapter().VerifyAccount` with the customer ID and licence code. It compares the result against `VerifyResultStatus.Verified`, `Blocked` and `InvalidData`, and shows the matching resource message for each. The Veact check stores the adapter's answer in a `VeactResponse` and reads `CheckAccountResult` from it. The file also imports `selvoTra.Shared.Common` and `selvoTra.OnCall.Client.Configurator.Common`. The shared library now calls these members `VERIFIED`, `BLOCKED` and `INVALID`, and `VerifyAccountData` returns a `VeactVerifyAccountResult`. So every one of these references breaks the build, and so do the two imports.

I'll update the references directly rather than add a local alias or a mapping layer. The new names are simply the library's current names, and an extra translation would only hide that. The branch structure stays the same, so each status still leads to the same resource string and icon. I still need to confirm that `VeactVerifyAccountResult` exposes `CheckAccountResult` with the same meaning, because the success branch depends on it. The configurator's helpers and validators probably now live directly in the `selvoTra.OnCall.Client.Configurator` namespace, and nothing here seems to need `selvoTra.Shared.Common`. I'll drop both imports and let the compiler confirm nothing else relied on them.

The channel control has the same kind of drift. The VoIP channel type is now `CommunicationChannelTypeEnum.VOIP` instead of `SIP`, and a successful logon is `ChannelStatusEnum.Connected` instead of `Verbunden`. Both need the same treatment, including the fallback type returned for an unknown selection. A test should pin down that each verification status maps to its message, and that a VoIP channel round-trips through the combo box unchanged.